The board code in BoardManager is hard to read because its loop variables are misspelled ("collumn", "collumnC"). In the method that gathers objects in a bomb's range, the names are also swapped: the loop over rows is called a column and the loop over columns is called a row. Anyone reading the bomb, drop or position-rounding logic can easily misread which axis is being walked. I want the loop variables named correctly and consistently, with the board behaving exactly as it does now. This matches the naming cleanup going on in the other game scripts.

The board is a dictionary keyed first by row and then by column. The setup loop fills `board[rowCount]` while walking `BoardSize.y`, then fills each column while walking `BoardSize.x`. Most methods follow that order with `row` over `BoardSize.y` and `collumn` over `BoardSize.x`, so only the spelling is wrong there. The bomb-range method is the confusing one. Its outer loop over `BoardSize.y` is named `collumn` and its inner loop over `BoardSize.x` is named `row`, and it indexes `board[collumn][row]`. The indexing is actually correct, since the first key is the row, but the names say the opposite.

I'm treating this as a pure rename. I'll use `row` for every loop over `BoardSize.y` and `column` for every loop over `BoardSize.x`, and `columnCount` to sit beside `rowCount` in the setup loop. I could have fixed only the spelling in the bomb method and kept its swapped meaning, but that would leave the reader confused. Naming by axis everywhere makes `board[row][column]` read the same in every method. Access order and loop bounds stay as they are, so nothing observable should change.

The risk is in the bomb method. Swapping the meanings of the two names there means every use inside that loop body must flip with them, not only the indexing and the `Remove` call. The body between the inner loop and the removal still needs a careful read. If it refers to `row` or `collumn` for anything else, such as a position or distance comparison, an unflipped name would quietly change which cells the bomb clears. The compiler will catch any leftover `collumn`, but it won't catch a stray `row` that now means the other axis. In the drop method, `k` walks upward through rows at a fixed column, so renaming `collumn` there is mechanical.

For testing, the useful pin is that behavior is identical before and after. On a non-square board, a bomb should remove and deactivate the same objects, cells should still drop down their own column into empty cells below, and positions should still round the same way. A non-square `BoardSize` matters because it would expose any axis mix-up that a square board would hide.